The mapping definition class stores its description in a private field whose name is misspelled (`_bechreibung`). Similar misspellings and cryptic names appear elsewhere in the import module. They make the code harder to read and search. The fields should be spelled correctly without changing behaviour or any public members callers rely on.

In the mapping definition class, the private field behind `Beschreibung` is named `_bechreibung`. It is assigned in both constructors and read and written through the public `Beschreibung` property. The name is just a typo for "Beschreibung". Searching for the word misses the field, and readers stumble over it. Because the field is private and every access goes through the constructors or the property, renaming it to `_beschreibung` in all four places changes nothing observable. The property name, constructor parameters and semantics stay the same.

I am doing the same cleanup in other files: `_pfuefDefinitionCollection`, `datettimeString`, `prPFirmat`/`bES`, `corrrect`, and the local variables in `ExitstBenutzer`. I am deliberately keeping public names such as `PfuefDefinitionCollectionDB`, `Pruefgereat` and `ExitstBenutzer` as they are, because callers elsewhere probably depend on them. Renaming those would mean checking every call site. A build is the main check here. A simple test could set `Beschreibung` and confirm the value round-trips, and confirm that the constructor's `beschreibung` argument comes back from the property.